Every property setter in our model classes has to pass its own name as a string literal to the update helpers: UpdateString, UpdateNoCheck, UpdateEnum and UpdateStruct. That is repetitive, and the literals go stale when a property is renamed, so change notifications fire under the wrong name without any warning. Setters should be able to leave the name out and have the calling property's name filled in automatically.

Right now the update helpers on this model base take propertyName as a required string. UpdateString compares with String.Compare and returns false when the values match. UpdateEnum and UpdateStruct compare with Equals. UpdateNoCheck always stores and raises. All four end by passing the given name to FireChange. Because the name is a plain string, a renamed property or a copy-pasted setter quietly raises PropertyChanged for the wrong member, and bindings stop updating. Marking the parameter with CallerMemberName and giving it a null default lets the compiler supply the property name at each call site. Every existing explicit-name call still compiles and behaves the same, so callers can be moved over gradually. That beats switching to expression lambdas, which cost an allocation per set. It also needs only the System.Runtime.CompilerServices using, plus a project target that provides the attribute.

One edge case: if a helper is called from a method rather than a setter, the method's name is supplied. Those calls should keep passing the name explicitly. The helper between UpdateNoCheck and UpdateEnum, whose signature isn't touched here, probably needs the same treatment for consistency, so I need to look at it. A test should check that a setter calling without a name raises PropertyChanged with exactly that property's name, and that an unchanged value still returns false and raises nothing.